Once tubes have been nested, the only way to change the layout in the nesting ribbon group is to re-run nesting, or to clear or remove nestings. Users need a ribbon action to adjust an existing nesting in place, so small corrections don't force them to discard and redo the whole layout.

The constructor registers the file-based tools in order: ordering contours, then `CVNestTool`, then the ribbon buttons for removing all nestings and clearing all nestings. The comment below them distinguishes clearing (each nesting and its raw length are kept and only emptied) from removing (nestings are deleted). Neither action lets a user edit a nesting that already exists. I have a `CVAdjustNestingTool` class that takes the same `ToolContext`. It needs to be registered so it shows up beside the nest tool.

I'll call `AddTool(new CVAdjustNestingTool(ToolContext))` right after `buttonNestTubes`, so it sits next to nesting in the ribbon. The other tools are stored in fields, but I won't keep this return value in one, because I don't see any code that needs to enable or disable it by reference. It's still worth checking whether the other stored buttons get toggled somewhere, in which case this one might need the same treatment. A test should confirm the tool gets registered, and that the remove and clear buttons keep working as they do now.